When a player has more than one free coin draw per day, a paid coin draw wrongly uses up one of the remaining free draws. After one free draw and one paid draw, the second free draw is gone. Any draw that isn't free, or that stops before the card is actually drawn, should leave the daily free count untouched. The players are owed that free draw.

In StoreGetCardView the coin case bumps roleGetCardRecordConfig.CurFreeDailyCoinCount early. It happens before the request goes out and before the bag-space check. The existing comment admits the count rises even if the draw stops there or the request fails. It probably also rises on the paid path, because the increment runs whenever the coin case is reached. A paid draw therefore counts against the free allowance. With a daily limit of 2, the free second draw turns into a paid one. The response handling already has a free-draw branch for coins that sets LastGetCoinCardTick to the current time. Moving the increment next to that line ties the count to a completed free draw. It then changes together with the cool-down, which is the invariant I want.

Another option is to leave the early increment and undo it on failure. That means rollback code on every exit path, and it still doesn't fix the paid-draw case. For the test, the DrawCards scenario needs the role's shop state set so MaxFreeDailyCoinCount is 2. After the free draw and then the paid draw, CoinTimeLabel should still read "后免费", a countdown to the next free draw, not a label showing the allowance is spent. That second "show" reading is the regression check.